The drawing command files no longer compile against the current entity and math libraries. Several names, including Circle, Point and Measure, now resolve to more than one type. The old `get_CenterID(j)` accessor on container nodes is no longer the way to read center IDs. The commands should build again and behave as before, reading the same center IDs and handling the same measure entities.

This file imports several namespaces at once, among them `ValleLia.Math`, `ValleLia.Tools` and the entity namespaces. After the library changes, `Circle`, `Point` and `Measure` probably each match a type in more than one of them, so the compiler reports them as ambiguous. For `Circle` and `Point` I will add file-level aliases next to the existing `Viewport` alias, pointing at `ValleLia.Entities.General.Circle` and `ValleLia.Math.Point`. For `Measure` I will fully qualify the two uses in the scale-update loop as `ValleLia.Entities.General.Measure`, in both the `typeof` passed to `FindEntities` and the cast. That keeps the fix local and matches how the sibling command files write it.

The container-node loop still calls `get_CenterID(j)`. The node now exposes center IDs through an indexer, so those calls become `localContainerNode3[j]`. The loop bound `CenterIDCount`, the `<= 0U` skip and the `entities.Contains` check stay as they are. The other drawing commands with the same loop need the same edit. A test should check that a node's center entities are still gathered and that each measure's `StandardScale` still equals `1.0 / TransformScale` when the scale is non-zero.